Copying a driver group into a configuration sometimes produces wrong results. If the group's own id equals the highest id already in the target, the copy keeps that id and ends up with a duplicate. The copy also drops the write-frame refresh timer, the write-frame init mode and the dependency list. Copied subgroups can also end up with ids that clash with each other or with the new parent group. A copied group and every subgroup under it should get unique ids and keep all their settings. Their variables and rules should point at the right group.

GetCopy picks the new group id by scanning recyParent.GroupListFull for the highest IdDriverGroup. It moves to that maximum plus one only when the maximum is strictly greater than the group's own id. That misses the case where the own id is itself the maximum. With own id 7 and existing ids 2, 7, newId stays at 7 and the copy collides with the original. The simplest fix is to also notice, during the same loop, whether any existing group already has our id, and bump whenever it does. I can't just change the comparison to >= instead, since newId starts at our own id and every copy would be bumped; an explicit ownIdTaken flag states the real rule: the id must not be in use. The documented examples stay true, 4 against 2, 7 gives 8 and 9 against 2, 7 keeps 9.

The object initializer copies UseStrictFrames and the other settings but not WriteFrameRefreshTimer, WriteFrameInitMode or Dependencies, so copies silently lose them. Dependencies is a list, so I'll give the copy its own new List<int> and keep null as null. Sharing the reference would let edits to one group change the other.

Subgroups are copied by calling GetCopy(recyParent, false) on each. So each one computes its id against the configuration's group list. The freshly copied parent and sibling copies are probably not in that list yet. So siblings can compute the same id, or land on the id just given to the new parent. Instead of patching how each child picks its id, I'll renumber the whole copied subtree after the loop. A recursive helper walks SubGroupsList depth-first, assigns consecutive ids starting right after newNewIdDrvGroup, and returns the last id used so nested levels continue the sequence. The variables were copied under the subgroup's earlier id. So the helper also has to set each DriverVar's IdDriverGroup and each rule's IdDrvGroup to the new value, allowing Rules to be null. The subgroups' frames are not copied, so only variables and rules need updating. Whether the ids after newNewIdDrvGroup can never already be taken depends on what GroupListFull contains. If it includes nested subgroups, the maximum covers them. That still needs a look.

Tests should cover several cases. Copying a group whose id equals the current maximum yields maximum plus one. The three settings carry over, and the dependency list is a separate instance. A group with two or more subgroups, including a nested level, gets distinct, consecutive ids after the parent. Every variable and rule under each subgroup carries that subgroup's new id.